Route declarations on our service request types cannot all be expressed with `LorravoRouteAttribute` today. It always demands a preset, so a plain route with just a path, or a path plus verbs, does not compile. It also knows only a handful of preset names, while services need many more, such as Api, Web, Authenticated, Internal and PUBLIC, some of them combined. Every such route should work, defaulting sensibly when no preset is given. Each preset should consistently mark the route as internal or public, so exposure does not depend on guesswork.

Right now the attribute has only two constructors, and both take a `Presets` value. `ApplyPreset` switches on that value. Among its cases, `IntraObtarel` sets `IsPublic` and `IsBrokerable` to false, and `WebObtarel` sets `IsPublic` to true and `IsBrokerable` to false. The enum has been widened into a long-backed `[Flags]` type with many new members. So I need two things. First, overloads taking just a path, or a path and verbs, that chain to the full constructors with `Presets.Default`. Second, a mapping of every new member onto one of the two existing behaviours.

I fold the new names into the existing `IntraObtarel` and `WebObtarel` case groups rather than testing bits with `HasFlag`. A bitwise check would have to settle which flag wins when a public one and an internal one are both set. That precedence would be implicit and easy to get wrong. Exact-value cases keep the mapping explicit and reviewable.

The catch is that combined values only match when listed. `Default | Authenticated` is its own distinct value, so I add it as a case and it does not clash with the single-flag cases. Any other combination probably falls through to whatever the switch does outside these groups, and that still needs a look. Default, Authenticated, Internal and InternalAuthenticated go with the internal group, and Anonymous, PZ and ALLSERVICES go with the public group.

I also rename the parameter from `preset` to `presets`. Any attribute usage that passes it by name would break, so that is worth a search.

Tests should cover three things:
- The path-only and path-plus-verbs constructors produce the same flags as an explicit `Presets.Default`.
- A representative member from each group sets `IsPublic` as expected.
- `Default | Authenticated` resolves to internal.